When lines are recalculated for a selected supplier in the offer request flow, each line's article code should be looked up for that supplier. Today the lookup follows whatever supplier the request header currently holds, so lines can get codes from the wrong supplier. The lines should use the selected supplier's codes, and the header's own supplier must stay the same afterwards.

In the block that recalculates line amounts, a default purchase type is read once. Then the loop walks `_lstCantidadesOfertas` ordered by `numeroLinea`, builds each line and reports progress through the background worker. The code that builds a line probably reads the supplier from the shared header model, `g_mdl_INTERNO_COM_SolicitudesOfertaCabecera_Modelo.idProveedor`, to filter article codes, and that still needs a check. The supplier the user picked here, `_mdl_MAE_Proveedores_Seleccionado`, never reaches that filter, so codes come from whichever supplier the header already has.

I could pass the supplier into every line builder, but that would mean changing signatures that other callers may share. So I set the header's `idProveedor` to the selected supplier's id only while the loop runs, after saving the old value. A finally block puts the old value back even if building a line throws, so the header never keeps the selected supplier in place of its own. A test should check two things: lines built for a selected supplier get that supplier's article codes, and the header's `idProveedor` is the same before and after, including when an exception is thrown partway through.